In the snapshot test control, image downloads sometimes end up in the wrong place. When the operator clicks several snapshot buttons quickly, or an ASK_NEW reply arrives while another download is still queued, an IMAGE reply can be cached under the wrong file name. It can also be shown in the main picture, or in a button's thumbnail, that belongs to a different request. The command queue is also touched from timer and UI threads without coordination. Each downloaded picture should be cached under its own name, and only the most recently requested one should be displayed.

Right now the timer tick checks TIMER_BUSY, looks at CommandQueue.Count, sets the flag and dequeues, all with no lock. CommandQueue is a plain Queue, and it is filled from Bt_Click and from reply handlers. The System.Timers.Timer callback runs on a pool thread, so two overlapping ticks could both see TIMER_BUSY false and both dequeue. Callers could also enqueue mid-dequeue. I'll wrap the queue with Queue.Synchronized. The check-flag, count, set-flag and dequeue steps go under one lock on CommandQueue.SyncRoot, and the dequeued command is copied to a local. Sending happens outside the lock so nothing slow holds it. The flag is still cleared by the snapshot or error event as before.

The bigger bug is in the IMAGE reply handler. It caches the picture under LastImageName, which is a single field that Bt_Click overwrites every time a button is pressed. If the user clicks A and then B before A's reply arrives, A's bytes get written under B's name. The request itself already carries the file name: the handler reads comanddata from currentCommand.AuxObject, and the name sits at index 2 for IMAGE requests. So I'll take the cache path from (string)comanddata[2] rather than the shared field. That ties the file to the request that produced it.

Display is a separate decision. LastImageName still has a real meaning as "what the user wants to see now". ImgSnap.Source and the LastThumbNail update should only happen when the reply's name equals LastImageName. A stale reply still gets cached, which is useful for later cache hits, but it no longer replaces the visible image or a thumbnail. The Bt_Click comment changes because the field now only gates display. I should check that every place that queues an IMAGE request, including the ASK_NEW path, really puts the name at index 2 as a string. I should also check that GetCachePath still returns null for names outside the cache folder, so the picture is shown but not written.

A test should queue IMAGE requests for two names back to back and deliver the replies in order. Each file should land under its own name, and only the second should reach ImgSnap and the thumbnail. A second case is firing ticks concurrently while enqueuing: it should never dequeue two commands while TIMER_BUSY is set.